A module's settings do not come back from file-repository storage as the module's own settings type. Today they are kept only as a string, in whatever form the module wrote them. Each module should get back a typed settings object with its values intact after a save and reopen, so it can use them directly.

Right now VGModule.VGModuleConfigurationObject is a plain string marked [JsonProperty]. Whatever a module stores there is opaque to the repository, and reading it back yields text rather than the module's settings object. Since VGIModuleConfigurationObject already exists as the module settings contract, and it carries a Clone, the property should be typed as that interface. A serialized interface cannot be rebuilt without knowing the concrete class, though, so the JSON has to record the type name. I would put TypeNameHandling.Auto on this one property rather than enable type names across the whole serializer. That writes a type marker only when the runtime type differs from the declared interface, and it keeps the rest of the file format unchanged. A null value should still come back as null.

The test belongs in the existing runtime tests. It builds a RuntimeFixture, adds a VGModule named "Okta" whose settings are a small test class implementing the interface with Tenant set to "acme", and saves. It then reopens storage from the folder with VGFileRepositoryStorage.Open, takes the single module, asserts the settings object is that exact type, and checks that Tenant is still "acme". Existing callers that assign a string to this property will probably need updating, and any files already written in the string form still need a look.